Two things are broken in a level. Once the pause screen is up, tapping it does nothing, so the player cannot get back to the game. And on a fresh install, finishing Level1 does not unlock Level2.

The reward is also wrong. A level completed for the first time should pay the full reward, and only a replay of a level already passed should pay half.

Today the tap handling shows the pause screen, but nothing hides it again. I want a tap inside the pause screen's rect, while it is active, to call HidePauseScreen and ShowHud. I make this an else branch of the existing pause check rather than a separate if. That way the tap that opens the pause screen cannot also close it in the same frame, and the tap that closes it cannot reopen it. A test should pause, tap the pause screen, and assert that the screen is hidden and the HUD is back.

The completion logic reads PlayerPrefs "UnlockedLevels" with no default, so a fresh install gets 0. Because CurrentLevel 1 never equals 0, Level2 never unlocks.

It also reads the key a second time after the unlock has already raised it to CurrentLevel+1. So a first-time clear passes the "greater than CurrentLevel" test and is paid as a replay.

I read the value once, default it to 1 since Level1 is open from the start, and use that earlier value for both the unlock and the half-pay decision. The cap below 11 stays.

Tests, starting from empty prefs:
- Clearing Level1 sets UnlockedLevels to 2 and probably goes down the full-reward path.
- Replaying it adds the integer half of reward plus headshot bonus, which is 2037 for 4000 and 75.